The section comments in ExperienceTests still carry internal job numbers ("job 16: drone game", "job 17: clock", and so on). Those numbers mean nothing to a reader. The comments should name only the experience each group of tests covers, so the file reads cleanly on its own.

Each group of facts in ExperienceTests starts with a comment like "// job 18: athletes". The number prefix ties the comment to an external numbering that a reader of the tests cannot resolve. The descriptive part after the colon already says which experience the tests exercise: drone game, clock, athletes, product explorer. I'll keep just that part. Deleting the comments outright would lose the visual grouping between test clusters, and that grouping still helps when scanning a long test class.

This is a comment-only edit. The test names, the helpers such as Shown, On and X, and the assertions stay untouched, so no behaviour changes and no new test is needed. The existing suite should simply still pass. No other files change alongside this one, but others probably carry the same kind of job-number comments. I still need to search the project for remaining "job N" markers so the cleanup is consistent rather than partial.